The ASTAirbus module tests hand the module a bare processor class that calls the FSUIPC client library directly and says its wait task is always done. Real hosts hand modules the Profiler's connector, which has its own connection lifecycle. So these tests do not check the module against what it actually gets. They also keep a private copy of a recording parent, and the MD80Jalrero and PMAirbus tests keep their own copies too. The ASTAirbus tests should run the module on the real connector, bring it up and shut it down the way the host does, and use one shared recording parent. The "no simulator" test must still mean what it says.

Right now the ASTAirbus tests define their own `Processor`, an `IFSUIPCProcessor` that opens, processes and closes straight through `FSUIPCConnection` and returns `Task.FromResult(true)` as its `WaitTask`. They also define their own `Parent`, which records event names and event types in two separate lists that the test reads back as `Fired` and `Types`. The MD80Jalrero tests have near-identical private classes. The module is therefore tested against a processor whose wait has always finished and that never pings or reconnects. That is not what happens under the Profiler.

I will switch the test to `FSUIPCConnector`, the host's connector, and to a shared `RecordingParent` in the test project. The shared parent stores each event as one tuple of type, name and result, and it has a timed `WaitFor(match, timeout)`. Keeping one recording parent means the three test files cannot drift apart. I could keep the private processor and just tidy it up, but then the test would still not exercise the connector's start-up wait, which is exactly the contract a module depends on.

Using the real connector changes the setup. A `Connect()` helper does what the Profiler does: it calls `processor.StartAsync()` and asserts that it finishes within 5000 ms, so a missing simulator file makes the test fail instead of hang. Both `StartModule` and the LED test call `Connect()` before creating the module. `Dispose` must call `processor.Stop()` before `FSUIPCConnection.Close()`, or the connector's background work could outlive the test and touch the next test's file. The assertions change to the new shape: `parent.Events.Select(e => e.name)` for the order, `e.type` for the event type, and `parent.WaitFor(e => e.name == ...)` in place of polling with `Fired.Contains`. The generic `WaitFor(condition)` helper stays, because the control-offset checks still use it.

The hard case is `WithoutASimulatorStartFailsAndReadyStaysUnset`. If I just build a module on a connector that has never started, the test might be measuring the connector's unfinished wait rather than the module's own open failing with no simulator. The test should match a real situation: the connector has been up and has now stopped, and the simulator has gone away. So I write a simulator file with version 5 at 0x3124 and subscribe to `ConnectionStateChanged` until an event reports `Version == 5`. That shows the ping has read the version, after which the connector only waits out its ping delay. Then I stop the connector, delete the file, and check that `module.Start` still throws and that Ready stays unset.

Other things change with this. The MD80Jalrero and PMAirbus tests drop their private processors and parents the same way and use `RecordingParent` and `FSUIPCConnector`. The PMAirbus test creates its module in the constructor, after the environment variable is set, and stops the connector in `Dispose`. Unused usings go: `System.Collections.Generic`, `System.Threading.Tasks` and `SeldaVia.IO` here. `Errors` is now an array snapshot, so `Assert.Empty(parent.Errors)` keeps working.

The tests should pin down that events stay held until `StartFireEvents`: the event list must be empty after the sleep. Once firing starts, the ON event comes and then the OFF event when the bit clears, in exactly that order and all `EventType.Simple`, with no errors reported. Functions must write the right control values, and an unused event must never fire. A start with no simulator must fail even after the connector has run and stopped.